The endless scroll view lays out items only along the x axis when its positions are reset from a Lua table of per-item values. A vertically scrolling list therefore ends up with every item at the wrong place. The reset should place items along the axis the scroll view actually moves on, so vertical endless lists work.

In EX_ScrollViewEndless, three places take each item's position from a Lua table keyed by ItemId. A missing entry defaults to 0. The code then sets the item's localPosition to Vector3.right times that value, calls Refresh, and finally has mWrapContent run SortBasedOnScrollMovement. Because Vector3.right is hardcoded, a vertical list gets its values on x and its items spread sideways instead of stacking. The sort after the loop is keyed on the scroll movement, so on a vertical list it probably just finds every item at the same y.

I'll pick the direction from this.ScrollView.movement: Vector3.up for Vertical and Vector3.right otherwise, which keeps horizontal lists as they are. Other movement modes also fall back to x, as they do today. All three spots need the same fix.

The nearby fixes go in together: null checks in EX_ScrollView before centering on an item or reading nearestItem.ItemId, and one-based Lua tables from GetSelectedData. A test should reset a vertical endless list from a table such as { 300, 100, 200 }. It should then check that the slots are placed along y in that order.